In the fly-state code of the RaceGame movement logic, some local names make the code harder to read than it should be. The road-projection routine that finds the player's place along the track walks a float through track distances using a loop variable called `i`. Readers take it for an index, yet it is a distance and ends up stored as `moveInfo.moveDistance`. The rotation update likewise uses an awkward `toAngleZ_` beside `toAngleZ`. These should be renamed so they say what they hold. Behaviour must stay exactly the same. The same projection routine in the sibling file needs the same cleanup.

The projection routine starts at `totalDistance` and steps a float upward by 0.1 while it stays below `totalDistance+10`. At each step it calls `roadManager.EvaluatePos` and keeps going as long as the distance to `currentPos` does not grow. Once the distance grows, it steps back by 0.1 and breaks. The value it settles on is then used again for `EvaluatePos` and `EvaluateRot` and is written to `owner.moveInfo.moveDistance`. Naming that value `i` suggests an integer counter over `searchIndex`-style indices. That is a real source of confusion, because `searchIndex` is a separate ref argument that sits right beside it. Calling it `distance` matches how it is used.

In the rotation code, `toAngleZ_` is the curve offset from `fly_rotate_curve` added to the lerped `toAngleZ`, and it feeds `Quaternion.Euler`. Naming it `finalAngleZ` marks it as the combined result rather than a typo of the lerp target. I also considered folding the sum straight into the `Quaternion.Euler` call. I'd rather keep a named local, since it makes the order of composition visible and is easy to inspect while debugging.

This is a pure rename. The loop bounds, the step size, the `>=` comparison, the step-back and the clamp to `halfRoadWidth` all stay as they are. Because the loop variable is declared outside the `for` and read after it, every later use has to change in step with it, or the code will not compile. The other file has the same block, and I'll rename it there too so the two stay identical. There is no behaviour to test, but a quick play-through in fly mode should show the same `moveDistance` and `xOffset` values as before.